The essentials test class says it covers packet decoding of the Smart, Nonin and flow protocols, the electrode bit arrays and the info channel. It also holds unrelated checks: keyboard debouncing and the data event spreader, the numeric values of shared enums that other programs depend on, battery-percent-to-power-mode mapping, stimulation pattern flags, and byte helpers. The class should cover only protocol and channel decoding. Failures there should point at decoding, and unrelated enum renumbering or helper changes should not break it.

Right now the class summary promises decoding tests and also "the enum values the programs and the hardware layer rely on". The decoding tests end with the info channel battery case, which packs an InfoBatteryElement into a DCElementArray and checks the combined flags and value. After that come three tests that have nothing to do with decoding. KeyboardDebounceAndEventSpreader_HoldStates drives DeviceKeyboard with a chatter count and then checks DataEventSpreader output. SharedEnumValues_MatchTheNumbersTheProgramsUse pins UID.Input to 990, ReferentOperationMode.Separated to 0x00010000, the AAChannelsState ordering, UID arithmetic from U064_ECG, the power supply thresholds, IsStaticPowerSource, BatteryStateToBatteryPercent and a StimPattern mask. ByteProcess_LittleEndianShortAndBigEndianUInt checks two byte readers.

The shared enum test causes the most trouble. It ties the decoding suite to numbers chosen by other programs. Its comments cite HALTEST, bemitsar and the calibration file naming, and none of these belong to packet decoding. If any of those values move on purpose, this class goes red even though decoding is fine. The keyboard and byte tests are smaller, but they also make the class harder to read against its own summary.

I'll delete all three tests and keep the battery test as the last one in the class. I'll also rewrite the summary so it lists only Smart, Nonin and flow decoding, the electrode bit arrays and the info channel. The other option is to move these checks into a dedicated enum or utilities class. The same cleanup is happening elsewhere, though: the enumeration-routing test with its IsMaster and HALErrorCode asserts goes, and so do the UID calibration-line test and the impedance model test. That suggests pinning incidental numbers is no longer wanted at all, rather than wanted somewhere else. Moving the tests would keep the same brittleness under a new name.

Some details need care. Once these tests are gone, some using directives or helpers in this file may have no users left. The List and Distinct calls appeared in the removed tests, so I need to check whether anything else in the file still uses System.Linq or System.Collections.Generic before dropping imports, and the same goes for namespaces that only served KeyCode, PowerSupplyMode or ByteProcess. The closing braces also have to stay balanced, since the battery test now closes the class directly.

Other test files change along with this one. The HAL library tests drop the standalone stimulator test and its summary line, and the auxiliary test in the device suite takes over the stimulator enumeration. One assertion in the HAL library tests switches from DeviceDescriptionLinkFlags.None to a cast of zero, and the HALTEST tests lose two theory variants and a CommonData import. I don't need to touch those from here, but the summaries across the files should stay consistent with what each class now covers.

No new test is needed for this part. What should hold afterwards is that every remaining test in the class is about decoding: Smart, Nonin and flow packets, electrode bit arrays, and the info channel battery packing. The battery assertion still expects the arrange index in the top byte combined with the active and charging flags and the value 80. The suite should still build and run without the removed cases and without unused imports left behind.